A chat channel displayer file carries many using directives for namespaces it no longer references, such as guild, tile, planet repair and station upgrade donation handlers. These clutter the file, hide what it really depends on, and couple it to unrelated modules. Only the imports it actually uses should remain.

Right now the displayer in LpClient.ChatSystem.ChatChannelDisplayers imports LpClient.Guild, LpClient.Logic.Player.Views, Common.Logic.Notification, LpClient.Logic.Tile, the planet and repairing-view namespaces, the station upgrade donation handler, impl and factory namespaces, and Common.NetworkResponses. As far as I can tell, nothing left in the file refers to any of them. They are probably left over from code that has since moved out. Several other files are being cleaned up in the same way, so I am treating this as a tidy-up of imports and not a change in behaviour. I am keeping the directives the file really needs: chat channels, game events, Common.Logic, localization, UnityEngine, network codes, the station repair UI, utility, and the station upgrade UI.

The risk is an extension method or a type that is referenced only indirectly through one of the namespaces I drop. The compiler will catch that, so the check is a clean build with no new errors. I should also watch for ambiguous-name errors that the narrower imports might surface. There is no runtime logic to test beyond confirming that the chat displays behave as before.